Quantizing a volume to a few grey levels loses the brightest voxels. A value at the very top of the normalized range, such as 255, matches no level, so it is not mapped to the top level as it should be. Every value, including the maximum, must land in a level.

Both quantization loops normalize each voxel to k1 = 255·(k1 − p.X)/(p.Y − p.X). They then scan the nTonsCinza intervals and accept bin i1 only when h[i1] ≤ k1 < h[i1 + 1]. That interval is half-open, so a value equal to the upper bound of the last bin matches nothing. The maximum of the range, where k1 comes out as 255, probably falls into exactly that gap. The voxel then keeps whatever index held before the loop instead of the top level. I could widen the last boundary in h, but h also feeds the midpoint output values, so changing it would shift what the levels map to.

The narrower fix is to let the last bin, i1 == nTonsCinza − 1, accept anything at or above h[i1]. Every other bin keeps its half-open test. h[i1 + 1] was already read for that bin, so no new array access appears. The same condition sits in both loops, and both need the fix. A test should quantize a 1×1×3 volume of 0, 100, 255 to two levels and expect 0, 0, 255, with the top voxel mapped through the last-bin branch.